The garden bed loading and placement code in the farming manager uses local names that look copied from other features. The scene's save data is called gardenBedData, each restored bed is called currentWorkbench, and a freshly spawned garden bed is called spawnedObservation. There is also a leftover cast on the result of Instantiate. Anyone reading the load loop has to translate these names to follow what happens to a bed. The names should say what the values really are, and the method's behaviour must stay the same. This is a readability cleanup done alongside similar tidying elsewhere in the farming and mining code.

The load routine reads the selected scene name from LevelManager. It looks that name up in AllScenesSaveModel.ScenesData and iterates over the GardenBeds of the scene model it finds. For each bed model it spawns a bed with PlaceGardenBed and calls Init. It then applies the saved inventories, restores the plant through AddPlantByName with IsGrowUpFinished OR-ed in from GrowUp, sets BaseItemName and adds the bed to _gardenBeds. The logic is fine, but the names mislead. The SceneSaveModel is named gardenBedData even though it holds a whole scene's data. The GardenBedController is named currentWorkbench. Inside PlaceGardenBed the instantiated object is named spawnedObservation. These look like leftovers from other controllers, and they make a reader wonder whether workbenches or observations are involved.

I'll rename them to sceneData, gardenBed and spawnedGardenBed. In PlaceGardenBed the prefab local is already called gardenBed. The new spawnedGardenBed name keeps the instance clearly separate from the prefab, and I avoid reusing gardenBed there. I'll also drop the (GameObject) cast around Instantiate. The argument is a GameObject, so I expect the generic Instantiate overload to return GameObject already, and the cast adds nothing. I could extract the per-bed restore into a helper instead, but that goes beyond a naming fix. The ordering comment says Init must run before the saved inventories are applied. Keeping the body as it is keeps that ordering easy to check.

Order is the edge case to watch. Init has to run before the inventories are applied, or the fresh empty inventories it creates would replace the saved ones. The call to AddPlantByName and the |= on IsGrowUpFinished must stay in their current order, so that a finished crop is restored without restarting its timer. A rename leaves all of that alone as long as every use inside the loop is changed. Leaving one use unchanged would be a compile error, not a silent bug, because the old names will no longer exist. Nothing outside the method refers to these locals. PlaceGardenBed keeps its public signature, so callers elsewhere are unaffected.

Behaviour is meant to be identical, so a test only needs to confirm that loading still works. A scene save with garden beds holding saved inventories and a planted crop should load back into beds with those inventories intact. A bed saved with GrowUp true should load as finished and not start growing again. A bed placed through PlaceGardenBed should appear at the given position and rotation.